When a raw-material stock card has an entry from another source on the processing day, such as a purchase invoice, and its source id happens to equal the processing record's id, that entry is left out of the day's cost. The raw-material value then comes out wrong. Only the processing record's own movements should be left out.

In `baixaEstoqueDeMateriaPrima`, the day's items are picked by `DataReferencia == this.Data && i.IdOrigem != this.Id`. The aim is to skip the movements this beneficiamento wrote itself, so they don't feed its own cost. But the check looks only at the numeric id. Ids are probably assigned separately per origin, so a purchase-invoice entry with the same `IdOrigem` as the beneficiamento is dropped as well. That removes real stock and value from the day's entries and skews the average. I'll narrow the exclusion so it needs both `Origem == "Beneficiamento"` and `IdOrigem == this.Id`. Anything from another origin then stays in the entries and exits, whatever its id.

The test builds a raw-material card with an initial quantity of 1000 and value of 1200. It adds a same-day "NotaFiscalDeCompra" entry of 200 units worth 300, with `IdOrigem` 7, which is probably the id the `Beneficiamento` helper uses. The test then asserts `ValorDaMateriaPrima` is 750, a figure that depends on that entry being counted. The existing tests still have to pass, so the beneficiamento's own items stay excluded.